Several extension methods in the domain library, including the cent-conversion helpers GetValueCent, GetValueInt and GetValueCentStr, store a value in a temporary local only to return it on the next line. Clean this up across the extensions so the helpers read directly, with no change in behaviour.

In this file, GetValueCent divides by 10 to the power of dec (or the default _dec) and rounds the result. The method after it multiplies in decimal and truncates toward zero. GetValueCentStr formats with "F" plus the digit count under the invariant culture. Each one assigns its final expression to a local such as result or str and then returns that local. The locals add no clarity and give no debugging hook worth keeping, so I am returning the expressions directly. I am doing the same in the sibling extension and utility files, so the style is consistent across the library instead of being fixed in one place.

This is purely a refactor. The casts, the rounding and truncation, the dec ?? _dec fallbacks and the culture argument all stay exactly as they are, and the comments stay beside the code they describe. Existing tests should still pass. A test worth keeping pins the commented cases: 12.349 gives 1234 and 0.29 gives 29 for the truncating conversion, and the string output always uses a dot as the decimal separator.